Looping playback is broken when several parts play together: the repeat count runs down once per part on every pass, so loops end too early and some parts restart while others do not. A device marked as flawed also stays marked after a fresh connection attempt, and the message sort can override a tie it has already settled. Each loop should count once, with all parts restarting together.

Right now, inside BufferPlayBack_Sub, each play writer checks whether it has run out of bars and whether repeatNoTimes is non-zero, then rewinds and decrements the counter itself. The loop in the caller does this for every entry in pws. With two writers and one repeat left, the first rewinds and drops the counter to zero, so the second no longer sees a repeat and stays at the end. The count is spent per writer, not per pass. I want the decision made once. Before the loop I check whether pws[0] has bars left; if it has none and a repeat remains, I note that a rewind is happening. Each writer still rewinds in the sub, but the decrement moves to after the loop and runs once. Using the first writer as the marker assumes all writers reach the end together, which is probably true since they share bars, but I should confirm that. The pws.Any() guard covers an empty list.

Two smaller fixes go in too. When the connect path starts, it clears FlawedDevice from deviceStat so an earlier failure does not stick. In the comparer, the SubSortOrder check becomes an else-if, so it can no longer overwrite the zero the earlier branch sets. A test should play two parts with repeatNoTimes set to one and check that both restart exactly once.